A widget's computed size and collider come out wrong when its renderers are not centred on the widget, especially when they sit to the positive side. Its collider is also misplaced once the widget is rotated or scaled. Both should fully cover the visible geometry so selecting and clicking widgets works.

In WidgetHelper, the per-renderer half-size is currently pos.x - bounds.center.x + bounds.extents.x, and the same for y. That only works when the renderer's centre lies at or on the negative side of pos. Take a renderer centred 3 units to the right with extents 2: the result is -1, which never beats the running maximum, so that part of the widget is ignored. The reach I want is the distance from pos to the centre, whichever side it is on, plus the extent. So I take the absolute difference of the centres. The existing example in the comment (centre 0, extents 2 gives 2) still holds.

The collider's centre is set to combinedBounds.center minus the widget's world position. That is a world-space offset, but a collider centre is local. Under rotation or non-unit scale it lands in the wrong spot. Converting the world centre with transform.InverseTransformPoint handles position, rotation and scale together. I still need to check whether the size computed beside it has the same space problem. Tests should cover an off-centre child renderer on the positive side, and a rotated and scaled widget whose collider centre matches the renderers.